The town's skill tutorial test only checks that the tutorial starts for a level-2 hero and that skipping it sends the completion request. Nothing covers playing the tutorial through to its end. So a broken step is never caught: the SKILL button under focus, the skill panel's weapon tab, the client-only Learn, the reset alert, or the final talk. The test should walk the whole tutorial the way a player would. It should check that completion is still reported once, that the hero's tutorial index is saved, and that the practice Learn and reset never reach the server.

Right now R1 enters town with a level-2 hero and waits through the entry popups until the talk label shows up. It waits for "Alice, you have grown!", asserts that TutorialManager.Instance.IsPlaying is true, and clicks SkipBtn. It then waits for exactly one REQ_TutorialCheck and checks that the server's hero has TutorialIndex 1. So the skip path is covered, but none of the tutorial's steps are exercised. A step that fails to advance, or a focus target that points at the wrong widget, would go unnoticed.

I want the test to play the tutorial in order. To keep that readable I'll use a small local action, say. It waits until the talk's NextBtn is shown and the label starts with the expected text. Then it lets half a second pass and clicks Next. The pause matters because the first talk closes the town's popups 0.4 s after it opens. Clicking Next immediately could race that. Matching on the start of the text keeps the test loose about line wording while still pinning the order of the lines.

The sequence I expect is this. There are two opening lines, and then the TutorialFocusPanel appears. I click Menu/Btn_Skill there, which opens the skill panel. Three lines explain the panel, and then I click the weapon tab's Off state under Tab_Weapon. Two more lines follow, and then Learn on the first row of the enchant list. I'll assert that row reads "Lv.2 Power Slash" so the click lands on a known skill. After "Well done!" and the reset line, I click Btn_ResetSkill. I wait for the alert's PointPopup label, assert "The skill was reset.", and close it with Btn_Center. The last line, "That is all about skills.", should end the tutorial.

Edge cases: Learn and reset inside the tutorial are shown on the client only. The end state must confirm that neither REQ_SkillLevelUp nor REQ_SkillReset was ever sent, and I'll assert their count sum is zero. Completion must still produce exactly one REQ_TutorialCheck, and IsPlaying must be false. The saved TutorialIndex stays 1, and the existing tail still holds: the talk window closes and the next entry has no tutorial. I'll drop the early IsPlaying assert, because reaching the focus panel and the later talks already proves the tutorial is running.

The method name changes to describe running the tutorial to its end. The doc comment lists the steps and says the end, not a skip, sends REQ_TutorialCheck. This should be the only file to change. If any step hangs, RunUntil should time out and point at the step that broke.